The gadget buttons in the gadgets popup look wrong. An enabled gadget's icon should pulse smoothly between its two configured enabled colours. Today it swings past them, producing tints nobody chose that can look washed out or clipped. A disabled gadget's icon is tinted with the locked colour instead of the disabled colour, so players cannot tell a disabled gadget from a locked one.

In the per-frame update for an enabled gadget, each channel of `_tempColor` is computed as `enabledColor_1` plus `_colorDifferenceToAddForEnabledAnimation` times `Sin(_animationPosition)`. Sine runs from -1 to 1, so the colour swings a full difference above and below `enabledColor_1`. It does not move between the two configured colours. I need to check how the difference field is set, but it is probably the gap between the two enabled colours. I will remap sine to 0–1 with `(1 + sin) / 2` and start from `enabledColor_2`. The tint then stays between `enabledColor_2` and `enabledColor_2` plus the difference. If the difference is `enabledColor_1 - enabledColor_2`, that is exactly the span between the two colours. Clamping the old result would also keep values in range, but it would flatten the pulse at both ends, so remapping is better. `_animationPosition` still advances by `DegreeToRadian(6.5f)` each update, so the speed does not change. Alpha is remapped the same way as the other channels.

The state switch sets the icon colour for each state. Its disabled case assigns `lockedColor` where `disabledColor` is clearly intended. The 0.7 alpha there stays as it is. This is a visual fix, so the most a test could check is that a disabled button's icon colour equals `disabledColor`, and that the enabled tint stays within the two enabled colours across a full sine period.